The test for confirm windows opens ConfirmUI and ConfirmUI2 by hand, wires its own callbacks, and counts how many times they fire. That shows the windows close and call back. It does not show that any real feature behaves correctly when a player answers a confirm prompt. I want the test to go through a real flow instead: list an item at the farm's roadside shop, then tap the listed slot. Answering No must leave the listing on the server. Answering Yes must take it down and show the slot as empty again. This ties the confirm prompt to an outcome the player actually cares about.

Right now the test calls UIManager.Instance.Open<ConfirmUI>() directly. It sets okCallback and cancelCallback to lambdas that increment yes and no counters, clicks btnCancel and then btnOk, and checks that the window is gone each time. It then does the same for ConfirmUI2 with btnOk alone, and also checks the title label. None of this goes through game code that decides what Yes or No should mean. A regression where the shop's prompt is wired to the wrong action, or where cancelling still sends a removal request, would pass this test. The callbacks are the test's own, so the test only checks the widget.

I'll drive the real path through the UI instead. I find "Farm/RoadsideShop" with Game.RunUntilFound and press it through UICamera.Notify with OnPress true, wait, release, then click to open RoadSideShopUI. I need the first slot in several places, so I'll add a small helper, Slot. It waits for the shop's Grid, takes the first RoadSideShopSlot component, and returns its GameObject. To list an item I click the slot, pick the first item in RoadSideShopSelectUI, and press BtnEntry. After that, clicking the listed slot should bring up ConfirmUI. That's where the two branches get tested. On btnCancel, the window closes and server.Users.Shop(user.UserId)[0] is still not IsEmpty. On btnOk, the window closes, that entry is IsEmpty, and the slot's "ContainerEmpty" child is active. Checking both the server state and the on-screen slot catches a client that only hides the item without telling the server, and a server change the UI never shows.

The order of the answers matters: No has to come first, because after Yes there is nothing left to cancel. I look up the server user after the listing, through User.Instance.UserId. The Game.Run(1f) waits are there so the request round-trips finish before each assertion. Other suites are already moving to real clicks too. The NPC-order help flow uses ConfirmUI/btnOk, and the facility purchases are now dragged from the shop. That fits this approach.

Once the test stops using ConfirmUI2, nothing in this file needs Melvator.UI.small, so that using directive goes. I'll refer to RoadSideShopSlot by its full name, Melvator.UI.Slot.RoadSideShopSlot, rather than add another import. ConfirmUI2's title label and OK button lose their direct coverage here. If they matter, they probably deserve a test in a flow that actually uses them.